In the `Skills` class, some local variable names are misspelled or inconsistently cased. The `GetLearningCount` loop variable breaks the `aX` camel-case convention, and a rate variable reads as "NexRate". The names should be corrected so the code is easier to read and search, with behavior left unchanged.

`GetLearningCount` iterates `sSkills` with a loop variable named `askill`. Every other local in the class follows the `a` prefix plus capitalized word pattern, such as `aCount`, `aNum` and `aDiff`. In the method below it, the next class threshold read from `sClassRates[aClassIndex + 1]` is stored in `aNexRate`, which looks like a typo for "next". I'm renaming them to `aSkill` and `aNextRate`. Both are method-local, so nothing outside these two methods can depend on the names.

This is purely cosmetic. I have to update every use in the same scope: the `GetLevel() > 0` check in the loop, and the `for` condition that compares `aRate` against the threshold. A missed use would fail to compile, not change behavior silently. The counting logic and the empty loop that increments `aDiff` until the rate reaches the next class stay as they are. No new tests are needed, and existing behavior should be identical.